Saving the Cuaderno (Spanish field notebook) information of existing actions, such as the SIEX ids kept in the description comment and the Cuaderno rows, can only go through the full action update today. That update rewrites plots, equipment, thirds, harvests, supplies and documents. It also invalidates the actions, refreshes plot dependencies and reruns the fertilization check. This is heavy, and it risks disturbing data that was never meant to change. We need a way to persist just the Cuaderno-related parts of an action, with its modification date, and leave everything else exactly as stored.

Today UpdateActions in ActionDalService does everything in one pass. First it calls InvalidateActions, which runs before the transaction scope opens, so it is not rolled back if a later step fails. Inside the transaction it locks the action pages with LockActionPages. It then runs UpdateProdFactsInMultiUsers and merges plots, equipment, contractors, harvests and supplies, ending with MergeDocuments. After the transaction, when the merge level is Plot and invalidation is not suppressed, it updates the plot dependencies. Finally, if doCheckActionPlotsFerti is set, it runs ActionRuleService.CheckActionPlotsFerti. A caller that only wants to store Cuaderno data (the SIEX ids in the description comment and the Cuaderno rows) has no way to skip any of this.

The cleanest fit is to keep one entry point and give it a new optional flag, onlyCuadernoRelatedInfos, defaulting to false so existing callers are unaffected. I could write a separate method, but it would have to duplicate the connection and transaction handling, the lock and the commit-on-no-violation logic around it. Reusing the same scope keeps the locking and commit behaviour identical, and the narrow path just swaps the inner body.

In the narrow path I still lock the action pages, because the description and Cuaderno rows are written under the same concurrency rules as a full save. Then I call UpdateActionDescriptions with the same arguments the full path uses, since the comment carrying the SIEX ids lives there. After that I call UpdateLastModificationUTCDateAction so sync consumers see the change, and then UpdateCuadernoActions. The whole existing body moves into an else branch unchanged. That keeps UpdateProdFactsInMultiUsers and everything it leads to, including MergeDocuments, out of the narrow save. Outside the transaction I skip three things when the flag is set. InvalidateActions goes, since nothing that invalidation reacts to is being written. UpdateActionPlotDependency goes, since plots are untouched. CheckActionPlotsFerti goes too, even if doCheckActionPlotsFerti is true. So the flag overrides that parameter, and the doc comment should say so.

Some edge cases. UpdateLastModificationUTCDateAction and UpdateCuadernoActions take the businessResult directly rather than going through ContinueIfSuccess. I should check that they return early on failure, as they do in the full path. Otherwise a failed description update could still bump the date. The transaction commits only when no violation was recorded, so a failure still rolls back. SendUnexistingSupportIdErrorTrace still runs either way, which is harmless. The info levels and filter still reach UpdateActionDescriptions, so a caller passing levels that include plots or supplies will simply have those ignored. The doc comment must make that clear.

Callers need to pass the flag. That is probably the Cuaderno or SIEX synchronisation code that currently calls the full update. I need to find those and switch them. I also need to check whether anything upstream relied on invalidation happening on those saves.

Tests should check three things. First, with the flag set, a save changes the description comment, the Cuaderno rows and the last modification date, while plots, supplies, equipment, harvests and documents are left exactly as stored, even when the passed collection differs. Second, with the flag set, no invalidation, no plot dependency update and no fertilization check happen. Third, without the flag, behaviour is unchanged. A failure case should confirm that a failing description update rolls back the Cuaderno rows.